The record-copy loop converts `record.Length` to int explicitly at every stream read, for FILEPASS, BOF and ordinary records alike. The conversion is redundant noise in an already dense routine. It should read cleanly, with copying behaviour exactly as it is today.

In each of the three branches, the loop reads the record body into `buffer` at offset `readSize`. A FILEPASS body comes from `xlsStreamSrc`, a BOF body also comes from `xlsStreamSrc` unchanged, and any other body comes from `tempStream`. Every one of those `Read` calls wraps `record.Length` in an `(int)` cast. Nothing else in the project changes along with this, and the calls must still compile without the cast. So `Length` must already be an int, or a narrower type that widens to int implicitly. Either way, dropping the cast loses nothing and does not change the value passed in.

I am not changing the type of `Length`, and I am not touching how the FILEPASS fields are parsed afterwards. That keeps the change purely cosmetic. Adding a helper that wraps the three reads would hide the distinction between source and temp streams, and that distinction matters here. No new test is needed. Existing tests that read and write workbooks with and without FILEPASS records should pass unchanged, since the bytes copied are identical.